Wherever the code obtains a logger, the call goes to a factory method whose name is unreadable. That makes the code hard to follow and awkward to call consistently. The logger factory method should have a plain, meaningful name, and every caller across the codebase should use it, with no change in behaviour.

Right now the static `Log` field here calls `____x_x_xxx___x_x_x__x_` on the `__x__x____x_x__x__x_xx_x` class and passes it a `DecodeString(...)` result. Other classes do something similar: some reach the same class through a fully qualified path, some through a `using`, and some call differently named methods on differently named factory classes. The method's job is clear, since it returns an `ILogger` for a name, but the identifier says nothing. The fix is to give each of these factory methods the name `GetLogger` and to use that name at every call site.

I am leaving the factory class names, the namespaces and the encoded arguments as they are. Only the method name changes, so the behaviour should stay the same. Every caller has to change together with the method it calls, including the ones that go through other factory classes, or the build breaks. A test should check that the `Log` field still resolves to a non-null logger when the class loads.